In the name-lookup helpers, the local list that collects objects whose "Name" matches is called `rsx`. The name says nothing about what the list holds, so readers have to stop and work it out. Rename it to something self-explanatory. Behaviour must not change.

`GetObjectsOfName` takes the children and a string accessor for "Name" from the container. It collects every child whose name equals the requested one into a list called `rsx` and returns that list. `GetObjectOfName` calls it, copies the result into another list also named `rsx`, and returns the single element only when the count is exactly one. Otherwise it returns null. The existing comment notes that zero matches and several matches both give null, so the two cases can't be told apart. `rsx` is an unclear name, so I'm renaming both locals to `matches`, which says what they hold.

This is a rename only. The equality test, the `Count != 1` check, the null return and the comment stay exactly as they are. Both variables are locals, so nothing outside these methods refers to them and no other code needs to change. Existing tests of lookup by name should pass untouched. Splitting apart the duplicate and absent cases would change behaviour, so that is a separate decision.